In the garage customization screen, swiping across the carousel does nothing to the screen being shown. Only the previous and next arrows step through the items. Swiping should step through items the same way the arrows do. On the Themes screen, which hides the arrows, swiping should do nothing.

Right now CustomizationManager wires previousButton and nextButton to MoveIndex(false) and MoveIndex(true). When the state changes, it hides both arrows if the new state is State.Themes. The SnapListController swipe area in the garage has no link to this manager, so dragging it never changes the shown screen's index. I want to expose the carousel as a public swipeArea field and set its onDirectionIncrement callback in the same place the button listeners are added. A positive direction maps to MoveIndex(true) and anything else to MoveIndex(false), so a swipe and an arrow tap take the same path. Returning true is probably how the controller learns the step was handled, which is worth checking. I'd rather route through MoveIndex than have the controller change screens itself, because index handling stays in one place.

The Themes case needs care. The arrows are hidden there, so swiping should not move anything either. I set swipeArea.pause from the same condition that hides the arrows, and I set it every time the state changes so it never goes stale. The swipe area must be assigned in the garage scene, or Start will throw. A test should drag the carousel past its radius and check that the Index label goes from 1/3 to 2/3.